When a user switches to the mouse viewer, video from the previous screen can linger during the switch. Also, panels other than the main viewer, such as lists, break when requested under the mouse viewer, which only holds the viewing panel. Switching should stay clean, and those panels should open correctly while remembering the user's chosen screen.

Today SetVideoSizeZeroAndSwitchViewerType zeroes the video host's size and then calls SwitchViewerType with whatever viewerType it gets, even when the requested panel is not MainViewer. The mouse viewer only has the viewing panel, so asking it for a list panel fails. Separately, the remocon window's SwitchViewerTypeCommand_Executed sets App.RealViewerType and calls SwitchViewerType directly, skipping the size-zero step, which is probably where the leftover video comes from.

My plan is to treat viewerType as the user's preference and record it in App.RealViewerType inside this method. The actual target is MouseViewer only when both the preference is mouse and the panel is MainViewer; every other case goes to RemoconViewer. I keep this decision in one place instead of having each caller work it out. The remocon command then routes through this method with MouseViewer and MainViewer. The host is sized to 0 here, so when the video screen moves, the switching code has to set Width and Height back to NaN before adding it to the next screen, or the video stays invisible. A test should check that a list panel requested under a mouse preference lands on the remocon viewer while RealViewerType stays MouseViewer, and that the video is visible again after any switch.